During a flash update, the device sometimes acknowledges a frame number that doesn't match the frame just sent, so a resend is triggered. The resend goes out with the frame after the last one sent instead of the frame that was actually sent. When the mismatch happens after the final frame, the lookup runs past the end of the frame list. Either way the update fails instead of recovering. A mismatched acknowledgement should resend the last frame sent so the update can carry on to the end command.

When an acknowledgement arrives, the handler computes byteToInt from characters 10–13 of uniqueCode and compares it with FileDataCount. By that point FileDataCount has already moved past the frame just sent. So when FileDataCount != byteToInt + 1, both resend paths, the one under "重发中" with the 200 ms sleep and the one under "重发进度" guarded by IsResendData < 7, send FileLength[FileDataCount]. That is the frame after the one awaiting acknowledgement. The device never receives the frame it is missing, its answers keep mismatching, and the retries run out into "烧录失败!". If the last frame was the one sent, FileDataCount equals FileLength.Count and the index throws into the catch. The fix is to send FileLength[FileDataCount - 1] in both places and rewrite the comment to match. I am deliberately not rewinding FileDataCount. That counter presumably drives the progress text and the normal next-frame logic, so touching it risks breaking the regular flow. The progress strings still print FileDataCount + 1, and I'm leaving them unchanged. FileDataCount - 1 assumes at least one frame has been sent, which holds whenever an acknowledgement is being checked.

The existing test sets FileDataCount to 2 and sends an ack for frame 0. It currently expects six resends of "3/3" and a failure. It should now expect the unacknowledged second frame to go out again, which shows up in rtbRunByte as a downlink "01 17 05 00 01 80 ...". It should also expect exactly one "重发进度" line, the end-command success message, and no "烧录失败!".